When a hero portrait in the GameGUI is set up more than once, its button keeps the notification-removal handlers from every earlier setup. Clicks then act on stale targets and the listeners pile up. Each setup should leave only the handler for the current target.

Right now, each time this setup method runs and `_collected` is false, it calls `AddListener(target.removeNotification)` on the portrait's `Button`. Nothing ever removes that listener. The portrait is probably reused or refreshed with different targets, so each earlier `target.removeNotification` stays on `onClick`. One click then fires every accumulated handler, including handlers for targets the portrait no longer shows. `RemoveAllListeners` would clear everything, but it would also drop any other listeners that this method or other code attaches to the same button, so I don't want to use it.

My fix is to keep the listener I add in a `_removeNotification` field. In the next setup, just before the `_collected` check, I remove it from the button and null the field. Then I register a new one only if `_collected` is false. One edge case is a portrait that becomes collected: its old handler must still be removed, and no new one added. A test should set up the same portrait twice and check that a click invokes only the second target's `removeNotification`. It should also check that after setup with `_collected` true, a click invokes none.